The toast code that announces a copy builds its header and body through local variables, hdrTxt and toastContent, that are used exactly once and add nothing. Along with other leftovers elsewhere in the project, this clutter should go so the code reads directly, with no change to what the user sees.

Right now the method gets the ToastText02 template, takes its "text" nodes, and fills node 0 from Resources.OCR_Copied and node 1 from Resources.SS_Copied. Each string first goes into a single-use local, hdrTxt or toastContent. It then shows the toast through a notifier created with Resources.AppTitle. The locals don't name anything the resource identifiers don't already say, so I'll pass the resources straight into CreateTextNode.

This is part of a wider sweep of dead or redundant code. Elsewhere, a null assignment to language in the unsupported-language branch goes away, and so does an unused IntPtr ptr in the pipe-client check. Behaviour has to stay identical here. The same resource strings go into the same nodes in the same order, and the notifier and the ToastNotification setup stay untouched. A test, if anyone writes one, should confirm that the toast XML still carries OCR_Copied in the first text node and SS_Copied in the second.